In the scene test for Game2, the loops that repeat "stroke body 5 10 12" until a step is reached or NextBtn appears have no upper bound. If progression breaks, the test hangs forever instead of failing. It should stop after a bounded number of tries and report a clear assertion failure.

Right now the test drives progression with two unbounded while loops. One keeps running the stroke command until Game2.step reaches the target step. The other keeps running it until NextBtn's activeSelf turns true. When a regression stops step from advancing or the button from activating, these loops never exit. The test runner then stalls rather than giving a red result, which is worse in CI than a plain failure.

I'll turn each loop into a for loop capped at 100 iterations that keeps the same exit condition. Once the cap is hit, control falls through to the asserts that already follow: Shown on the arrow objects inside the step loop, and Game2.lvl >= 0.2f after the NextBtn loop. Those asserts become the failure point, so I don't need a separate check on whether the loop ran out. 100 strokes should be plenty for normal progression, but that is a guess and may need tuning if a level needs more. A timeout attribute on the test would also work, but it would hide which stage got stuck.